When the second production mail API server hangs instead of refusing the connection, its health-check probe times out. The timeout escapes from apiSrvCurrent, so the first server is never tried. Every msgQuery.api request then fails. A timed-out probe should count as a failed probe, just like a connection error or a non-success status, so the fallback server gets used.

Right now apiSrvCurrent calls client.GetAsync on apiProdSrvCheckLink2 and sets error when the status is not a success or when HttpRequestException is thrown. Only when error is set does it go on to probe the first server. The only exception it catches is HttpRequestException. An HttpClient timeout surfaces as TaskCanceledException, which passes straight out to the caller. The existing comment even says so. A stalled server therefore takes every request down with it.

My plan is to add a catch for TaskCanceledException next to the existing HttpRequestException catch in both probes, setting error the same way. A broad catch of Exception is also possible, but then real bugs would be hidden as "server down", so I keep it narrow. The header and inline comments need updating too. The other apiSrvCurrent in cybetix.programs.func has the same gap and gets the same fix. A test should pin down that a timeout on the second probe falls through to the first server, and that an exception of some other type still propagates.